When a gradient entry becomes NaN, adding a feature to it makes the atomic add spin forever instead of returning, so training hangs with no error. The atomic floating-point adds should always finish, even when the stored value is NaN.

In AddFeature and AddRealFeature, each gradient update is a compare-exchange retry loop. It reads Gradient[featureId], computes the new value, and tries again while currentValue != the value Interlocked.CompareExchange returns. The values are probably doubles. If the slot holds NaN, the exchange succeeds and hands back NaN, but NaN != NaN is always true. So the loop never sees its own success and keeps retrying. Once a NaN appears through overflow or bad input, the thread hangs rather than letting the NaN spread and show up later.

My fix is to test for success with currentValue.Equals(...). As far as I know, double.Equals treats NaN as equal to NaN and otherwise agrees with ==, so normal values behave as before. I could add an explicit IsNaN check or compare raw bits, but Equals is shorter. The other CAS loops in the machine-learning code and Common.Utils have the same flaw and get the same fix. A test should put NaN into a gradient slot, call both add methods, and check that they return.